When a game ends, the text console quits instead of letting the player go back to the menu. The player should be able to return from the game-over dialogue to the main menu and start a fresh game. That game should carry no finished-colour state from the last one, and the usual ad should show unless ads are removed.

Right now the main loop in Program breaks out as soon as AppController.IsGameOver is true, so the session ends at game over. The command handler only maps "play" and "sound" to the buttons of the same names, and it picks between two hard-coded names. The game-over dialogue gets a Menu button whose SceneManager loads level 0. For the console to reach it, I need to drop the early exit and accept a "menu" command. Rather than add another ternary branch, I can derive the object name by capitalising the command's first letter. That covers Play, Sound and Menu the same way. The help line should also mention menu and that it applies on GameOverDialogue.

Going back is only useful if the next game starts clean. GameManagerStartGame already resets IsGameOver, and it also needs to reset the four isXCleared flags. A test should clear Red, click Menu, then click Play. It should check that the ad count goes to 1, that the cleared and game-over flags are false, and that no ad shows once RemoveAds is set.